The reports need to know which device families (VIPX, ARM, ARM HD, VSG) the configuration uses. Recording settings expose this only as DeviceFamilyProperties flags, while the data model gives a per-family camera count. Reports should get the flags directly from that usage.

DeviceFamilyProperties today is a plain bag of four booleans: IsVipxInUse, IsArmInUse, IsArmHdInUse and IsVsgInUse. The reporting side probably gets the family usage as a Dictionary<EncoderType, int> from RecordingDataModel.GetDeviceFamilyUsage. Without a conversion, every caller has to set each flag by hand, and that invites mismatches between them. I'll add an implicit conversion from that dictionary to DeviceFamilyProperties. The dictionary can then go straight where the properties are expected, without a mapping helper somewhere else. A family counts as in use when its EncoderType key is present. I only check ContainsKey and ignore the count. That lookup relies on EncoderType having value equality, because I build a fresh EncoderType for each enum value, and that needs a look. If the dictionary could ever hold a zero count for a family, that family would still be flagged as in use. A null dictionary would throw.

A test should build a usage dictionary holding, say, only Arm and Vsg. It should check that exactly IsArmInUse and IsVsgInUse come out true and the other two false. An empty dictionary should give all four false. Another test should confirm that a freshly built EncoderType key is found, which is what pins down the equality assumption.